The level editor cannot keep any work. The save and load buttons do nothing when clicked, and the save and load pages never open. A level that has been laid out, with its turns, straight lines, cross pieces and user lines of chosen length, is lost as soon as the editor closes. Saving should store the current layout under a name the user types. Loading that name later should rebuild the same pieces at the same positions and rotations, and they should behave exactly like pieces made with the buttons.

Today Start wires listeners only for the piece buttons and the user-line create button. Nothing is attached to save, load, the two pages' confirm and close buttons, or the name inputs. `LoadPrefab(string name)` exists but has an empty body. The scene already has `savePage`, `nameInput`, `confirmButton`, `closeButton` and the matching load fields, so this needs wiring plus a real save format. The save page opens from save and closes from its close button. Confirm saves under `nameInput.text` and then hides the page. The load page works the same way and calls `LoadPrefab(loadNameInput.text)`.

For the format I'll write a small record per piece: the prefab it came from, a length, and world position and Euler rotation. I'll walk the children of `levelRoot` and `unitRoot`, because button pieces go to LevelRoot and user lines go to UnitRoot. For ordinary pieces the prefab name is the object name with "(Clone)" stripped. A user line is named "userLine" plus its length. Its segment count is its child count minus one, since the extra child is probably the joint point. I store it as prefab "userLine" with that length. The list goes to PlayerPrefs as JSON through `JsonMapper` under the typed name. The pose fields are doubles, because JsonMapper probably doesn't handle floats well.

To load, I won't instantiate prefabs directly. I'll rebuild each piece through `CreatNewNode` or `CreatUserNode`, so it gets the same setup a button gives it, probably including its joint points and drag registration. Then I set `currentObj`'s position and rotation from the record. `CreatNewNode` needs the prefab itself, so I look it up by name among the ten piece fields. `CreatUserNode` starts `controller.tempCor`, which probably makes the new line follow the mouse. I stop that coroutine so it doesn't drag the restored line away. The CreatNewNode path should get the same check, to confirm a restored piece stays where it is put. One open case is a name that was never saved. GetString then returns an empty string, and I still need to check what JsonMapper does with that. Another is a record whose prefab name matches none of the ten, where the lookup gives null.

A test should save a layout and clear the scene. It should cover a couple of button pieces, one rotated with the keys, and a user line of length 10. After loading under the same name, it should assert the same LevelRoot and UnitRoot children come back. Each should have the same name, position and Y rotation. The user line should again have 11 children, and nothing should still be held or following the mouse. It should also check that the close buttons hide their pages without saving or loading.